Callers (presumably the UI) need to save an administrative violation protocol without touching its payment documents, and also to detect when a protocol has more than one decision recorded. This DAO offers neither today, so both checks have to be improvised elsewhere.

This violation DAO has no operation that saves the document alone. Its payment-related records are left out of such a save, along with any equivalent save for the admonishment, prescription and presentment DAOs. Each of these needs the same thing on save. A new document gets the current inspector, the inspectorate and the date. A person with no registry number gets one, either the number supplied or the next free one, and in the latter case the user is told about it. I'm putting that logic into one shared internal helper, OperationSaver, generic over BaseDAO<T> with T restricted to Operation. Each DAO then only wraps it in a SaveWithoutPayment method, so the rules are not copied four times. The isUpdate parameter stays in the signature for consistency with the calling side, but the helper does not use it.

Separately, the form probably has to warn when a protocol has several decisions. IsDoubleDecision counts AdministrationViolationDecision rows by AdministrativeViolation_Id and returns true only when the count is strictly greater than one. A test should check zero, one and two decisions, and check that a supplied personNumber is not overwritten.